Files that a project marks as None, PreDeploy, PostDeploy or Content with a wildcard pattern, such as "Seed*.sql", are not excluded from the schema source. A project that includes "*.sql" as Build but marks "Seed*.sql" as None still gets its seed scripts loaded and compared as schema objects. Only exact paths are excluded today. A wildcard exclusion should leave out every file it matches on disk, the same way a matching wildcard Build include brings files in, so that comparing a project gives the objects the project actually builds.

The project loader builds an `excluded` set from the None, PreDeploy, PostDeploy and Content items plus any Build Remove paths. It is a case-insensitive set of path strings. A wildcard item goes in as its literal pattern text, and a file found by a Build include is only skipped if its exact path is in the set. So "Seed*.sql" never matches "SeedData.sql". `ExpandWildcard` already turns include patterns into files, but it always searches with "*.sql" and ignores the last part of the pattern. Using it as it stands for "Seed*.sql" would exclude every .sql file in that folder.

I'll make `ExpandWildcard` search with `Path.GetFileName(pattern)`. "Tables\**\*.sql" still searches for "*.sql", and "Seed*.sql" now narrows to the seed files. The `IsSqlFile` filter and the bin/obj skip stay as they are, so a broader name pattern still yields only SQL files. Then, after `excluded` is filled, I'll expand each entry that contains "*" and union the matches back into the set. I have to snapshot those entries with ToList, because the loop adds to the set it is reading. Leaving the raw patterns in the set does no harm. The Build include side probably runs through the same helper, so I should check that its results don't change for the usual "*.sql" and "**" patterns.

A test should build a temporary project with Orders.sql and SeedData.sql, a Build item "*.sql" and a None item "Seed*.sql". It should assert that resolving the project yields only Orders.sql.